Encrypting the same text with the same key in the Crypto class always yields the same Base64 string, because every message uses one fixed IV string. Each call should produce different output. Decrypt must still recover the text from that output alone, given only the key, since callers pass nothing else.

Today Encrypt hands Crypto2Aes.EncryptStringToBytes the UTF-8 bytes of a literal 16-character IV, and Decrypt passes the same literal. So equal plaintexts under one key give equal ciphertexts. Moving the literal into configuration would not help, because it would still be one fixed value. Instead I will draw 16 random bytes from RandomNumberGenerator on every call and use them as the IV. Decrypt has no other way to learn that IV, so I will put it in front of the ciphertext before Base64 encoding. Decrypt will then split the decoded bytes at offset 16, taking the IV from the front and the ciphertext from the rest. The Encrypt and Decrypt signatures stay the same.

The stored format changes, so strings made the old way will no longer decrypt. Any stored values or callers that depend on them still need a look. A decoded input shorter than 16 bytes will make the range slicing throw before Crypto2Aes is called. Tests should check three things: a round trip returns the original text, two encryptions of the same text differ, and the decoded output is 16 bytes longer than the bare ciphertext.